The flying-icon animation in DiskUsageView stores each icon's flight angle and its distance from the launch point in Thumbnail fields called Width and Height. The names are misleading: a reader takes them for image dimensions, and a comment is needed to explain them. The fields should be named for what they actually hold, so the animation code reads plainly. Behaviour must stay exactly the same.

In the drawing loop over lstIcons, each Thumbnail's Width is treated as an angle in degrees. It is multiplied by pi/180 and passed to Math.Sin and Math.Cos. Height is used as a radius that scales those values to offset the icon from ic.Location, and it grows by 10 just before each draw. Where the thumbnails are created, Width is set to rnd.Next(0,360) and Height starts at 50. Nothing in these paths uses the fields as dimensions. The comment above the trig exists only to undo the confusion the names cause. The fix is to rename the fields on Thumbnail to Angle and Distance and update every use. The alternative of keeping the names and expanding the comment still leaves callers reading ic.Height as a size.

The fields stay int, so the arithmetic, the rounding to Point and the random range are unchanged. I will shorten the comment but keep the note about the pi/180 constant and the growth of 10 px per frame. Thumbnail is public, so I still need to search the project for any other reads of Width or Height on it. A compile will catch any I miss. No new test is needed for behaviour.